The parameter names in our livery-scheme API read as if they mean something other than what they do. Scheme authors see `Weathering` passed a number that is really a cap on accent coverage, `target` on a layer that actually controls mirroring, `strength` where the value is a threshold, and opaque names like `base_`, `notRandom_` and `gran`. The underlying parameters are being renamed to describe their real behaviour. Every scheme collection, Belter included, has to use the new names so it still builds and reads correctly. The rendered liveries must not change at all.

The Belter schemes (Salvage, Prospector, Pirate, Tycho) all build a `PaletteRecipe`, a stack of layers and a `SchemeDefinition`, almost entirely through named arguments. The names they use today are `base_`, `inner`, `notRandom_`, `saturation`, `value`, `metallic` and `roles` on the recipe. On `Layers.Of` they are `strength`, `gran` and `target`. On the definition they are PascalCase names: `Collection`, `Name`, `Palette`, `Skin`, `Weathering` and `Wear`. The `Common` helpers also take named arguments such as `significance`, `jitter`, `weight`, `offset`, `width` and `band`. Several of these names simply misdescribe their value. The worst case is `Weathering: 0.16f`, which feeds what is really a maximum accent coverage.

The API owners are renaming those parameters to match their meaning. Because most calls here are by name, this file stops compiling until each argument uses the new spelling. The recipe now takes `baseHueDegrees`, `hueJitterDegrees`, `chroma`, `key`, `contrast`, `warningHueDegrees` and `overrides`. Layers take `threshold`, `granularity` and `mirror`. The definition takes `collection`, `style`, `variant`, `description`, `recipe`, `baseRole`, `baseSkin`, `maxAccentCoverage`, `layers` and `wear`. The shift from PascalCase to camelCase on `SchemeDefinition` probably means it is now an ordinary constructor rather than positional record syntax. I still need to look at how it is declared.

For the helpers, the mappings are `CamoBlotches(scale, threshold, skin)`, `RustPatches(cellFraction, cellScale)`, `PanelVariation(fraction)` and `Stripe(..., count, duty, skew, expendability)`. I could switch these calls to positional arguments to escape future renames. I won't: the named form is what makes a scheme readable, and the whole point is that the names now say what they mean. The other collections (FreeNavy, Starfleet, Romulan and more) get the same mechanical treatment, including `Fields.Chevron(tipAt, samplePower)`. Every literal value stays exactly as it is.

The risky spots are the calls that were already positional, such as `Common.Chevron("warning-chevron", ColorRole.Accent, Axis.Right, 4f, 0.5f, 1)` and the `RoleOverride` constructors. The compiler flags a wrong name, but it says nothing if parameters were reordered during the rename. I need to confirm that `Chevron` and `RoleOverride` kept their parameter order.

The same risk applies to argument order among named calls. A value that lands on a differently ordered sibling would keep compiling if both are floats. For example, the old `significance: 0.5f, jitter: 0.5f` now maps to `scale` and `threshold`. That one happens to be symmetric, but I should still confirm the mapping matches intent rather than position.

The comments still use the old vocabulary, for instance "a narrow inner of 10" in Tycho and recipe "saturation" elsewhere. I'm keeping this change purely mechanical, but those comments probably deserve a follow-up so they match the new names.

Since this is a pure rename, the test should pin down that output is unchanged. For every scheme across all collections, the resolved palette colours and the per-block layer assignments should be byte-identical to what they were before. A golden snapshot of generated liveries for a fixed ship and seed is the simplest way to check that. That comparison would catch any value that silently moved to the wrong parameter. A build across all scheme files confirms that no old name survives anywhere.